Our progress-ratio code casts both sides of a division to float, as in `(float)a / (float)b`. The second cast adds nothing once the first operand is a float, and it makes these lines noisy. We want them tidied across the progress bars and achievement code, with no change to the computed values.

The milestone bar code computes two ratios. One is the fraction between the previous and next milestone targets. The other is each milestone's position as a share of `lastMilestoneScore`. Both already cast the numerator to float, so C# promotes the integer denominator to float anyway. The extra `(float)` on the denominator is redundant. I'll drop it here and in the matching spots: the journey travel bar, the limit bar, the level and hero-power achievement checks, and the experience bar, both its direct and tweened paths.

The results must stay exactly the same. In the milestone-position case, a `lastMilestoneScore` of 0 still gives a float division, so the non-finite ratio the comment mentions still reaches `Clamp01` rather than throwing an integer divide-by-zero. I keep the numerator cast on every line, because removing it would turn these into integer division. A test should pin down cases such as previous 100, next 300, score 200 giving 0.5, and targets 100, 200, 400 against 400 giving 0.25, 0.5 and 1.